Computing the admin response to a token challenge is not possible today: `TokenService.GenerateResponse` always throws `NotSupportedException`. The only way to get a response is the OnResponse callback of `OpenAdminSessionCR`. Callers need this method to take a challenge, the admin PIN and an applet id, and to return the response that the applet's own algorithm gives. An unknown applet id should be rejected.

Right now `GenerateResponse` is a stub. Its comment says no applet exposes the response algorithm. That is wrong, because the applet descriptions from `Config.TokenServices` (seen as an `IAppletProvider`) carry a `ResponseGenerator` type. So I will not write a separate 3DES routine for each applet. I will look up the description by Guid, instantiate its generator with the named data "challenge" and "password", and return `GetResponse()` as hex. That keeps each applet's algorithm in one place. The challenge is passed through as the sequence hands it to OnResponse. The PIN goes in as UTF-8 bytes in hex.

I validate the arguments. Challenge and appletId must be non-empty, and adminPin only non-null. A Guid that matches no supported applet throws `CAPIAdapterException` with `E_EAP_CAPI_APPLET_NOT_FOUND`.

The test should check the JaCarta Laser applet. For 1122334455667788 and a 24-character key, its output should equal a 3DES ECB, no-padding encryption of those 8 bytes under the UTF-8 key bytes, compared as uppercase hex. I still need to confirm that the applet's algorithm really is that. A random Guid should throw.